In the chase announcement code, the player's dungeon position comes back in three out-variables named `joker`, `rise` and `joker2`. Those names don't say which axis is which, so the horizontal distance and compass math are hard to read and easy to get wrong. Rename them so the X and Z axes are obvious. The spoken output must stay exactly the same.

When a chased actor reaches its stop node and the joker can move, the loop calls `Field.TryGetDungeonPosition` with three out-variables. The first and third are compared against `at.Item1` and `at.Item3` for the horizontal distance (divided by 100) and for the direction passed to `Compass.Toward`. The second, `rise`, is compared with `at.Item2` to decide "above" or "below" against `HeightStep`. So the first value is clearly X and the third Z. Still, calling them `joker` and `joker2` suggests a primary and a secondary value instead of two axes, and the long sqrt expression repeats them many times, where a swapped pair would go unnoticed.

I'll rename them to `jokerX` and `jokerZ` and leave `rise` alone, since it already reads as height. This is a pure rename. The meters formatting (F1 below 10, F0 otherwise), the height threshold, the line text and the log message all stay as they are. I only need to update every use in the distance and compass expressions so none of the old names are left. The variables are local, so nothing outside this method changes. A test, if any, should check that the announced line for a fixed actor and joker position is the same before and after the rename.